The run tests carry their own check of the "play again" flow: the next run starts at once, and the scene after that waits at the menu. This probably duplicates menu-side coverage. Each behaviour should be pinned in one place so the suite stays lean and easy to maintain.

PlayAgainStartsTheRunAtOnceOnlyOnce sets GameManager.SetTentarDeNovo(true), loads "Jogo" and runs one frame. It then asserts that the player's x is past 10 and that MenuPrincipal is disabled. Next it reloads the scene and expects x near 0 with the menu enabled again, so the flag is consumed by one load. The menu tests already end a test with CorreSemMenu(..., "the new run did not start"), which probably exercises the same start-at-once path through the real button. I plan to drop this copy from RunTests rather than keep two tests that break together on one fault.

The part I must not lose is the "only once" half: the second load must fall back to waiting for the player. Before removing this test I need to confirm that the menu-side test, or another one, asserts that the flag resets after one use. If none does, that reload-and-wait check should be added there. The test that remains should keep SemErros or an empty EngineHost.Errors check.